The portal controllers match server error responses against bare numeric status codes like 548, 549 and 550. Nothing in the code says what each number means, and nothing keeps them in line with the server's own definitions. The codes should be expressed as meaningful names from one shared source so they stay consistent and readable.

The phone manager configuration controller keeps three private HttpStatusCode constants, each a cast from a literal: 548 for scanning running, 549 for scanning stopped, and 550 for an invalid range. The other controllers repeat the same habit with 544 through 547. If a server code ever shifts, every literal has to be found by hand. I want these constants to draw their values from the shared management status code definitions: the address-range-scanning-started, scanning-stopped and overlapping-ranges entries. Those names are the server's own meanings. They are more precise than my local names, which I keep so that the call sites stay untouched.

These must remain compile-time constants, so the shared members probably have to be integer constants that can be cast. That also lets them serve as switch case labels elsewhere. This controller probably lacks a using directive for that namespace, so I qualify it with Models.Shared. A test should pin that the three constants still equal 548, 549 and 550, and that the scanning and range responses map exactly as before.